Error codes in the mobile client are scattered as bare numbers such as 1157, 1112, 1202 and 2003 in throw sites and comparisons. Nobody can tell what a failure means without looking the number up, and a mistyped code would go unnoticed. Every throw and check should use the existing named error identifiers instead, while callers keep seeing exactly the same numeric values.

In this failure-response handler, the code parses the reply with the XML parser from the factory. If the handler reports success, it throws CMException with 1157. If the reply's ErrorCode equals 1112, it copies the request and sets h_CAM_action to logonAs. XmlException and IOException are both wrapped as 1157 as well. Nothing in the file says that 1157 means an invalid server response or that 1112 means authentication failed. I want these to read as CMErrors.SERVER_INVALID_RESPONSE and CMErrors.SERVER_AUTHENTICATION_FAILED. That means adding a using alias for CMErrors next to the existing CMException alias.

The same substitution applies across the codebase: the SOAP fault handler, the connection loop's 1103 and 1502 handling, the VM instruction checks (1200, 1202), render lookup, location, and ServerProperties. A few of those files use fully qualified names rather than a using. The main risk is a constant whose value differs from the literal it replaces. I still need to check in CMErrors that each named constant holds exactly the old number, especially LOCATION_CANNOT_READ, since the != 1502 check in the connection code decides whether the effective server URL is cleared. A test should assert the numeric ErrorCode at a few throw sites. It should also confirm that a 1112 response still triggers the logonAs retry.